Timing values for tutorial dialog fades, other dialog fades and effect delays are hard-coded as bare literals, and the same 0.25 s tutorial fade repeats across several controllers. Tuning them means hunting down every copy and risks leaving the values inconsistent. Each timing should live in one shared, named place.

In WheelOfFortuneController the three wheel tutorial steps (WHEEL_MODES_EXPLANATION, WHEEL_EXTRA_EXPLANATION, WHEEL_DROPCHANGE_EXPLANATION) each call m_dialogController.ShowTutorialDialog with a literal 0.25f fade-in. The same number also appears as the default parameter of DialogController.ShowTutorialDialog, in TutorialDialog.FadeOut, and in the analysis and player-panel tutorial calls. If the tutorial fade gets tuned, every copy has to change together. I'll point all of these at one shared tutorial-dialog fade constant in GameConstants, alongside the constants for generic dialog fades and effect delays.

I could just drop the argument here and rely on the default. But keeping it explicit matches the other callers, and the behaviour is identical as long as the constant's value is 0.25. A C# default parameter has to be a compile-time constant, so the value must be a const, not a static readonly. Nothing should change at runtime: fade-in and fade-out for the wheel tutorial dialogs should still take the same time as before.